Starting a recording on the DKM409ProAT display breaks: the code that turns the interval text picked in the record dialog into a TimeSpan cannot reach the conversion routine on DeviceWindow. Recording on this device should start with the chosen interval, parsed the same way as for other device windows.

When the device's record menu item is unchecked, DisplayDKM409ProAT opens a RecordForm. On OK it calls StringToTimeSpan on recForm.recordInterval twice, once for recordInterval and once for recordIntervalDKM409ProAT, then stamps lastRecordTimeDKM409ProAT with DateTime.Now. That parser lives in DeviceWindow as a Private instance function, so this class cannot see it. The function keeps no instance state. It only reads the string and builds a TimeSpan, falling back to ten minutes when no known unit is found. So I'll make it Friend Shared and call it as DeviceWindow.StringToTimeSpan.

A copy of the parser here would drift from the DeviceWindow version. Making it Shared means this class needs no DeviceWindow instance to call it. Other callers inside DeviceWindow still compile when it becomes Shared, but any other display classes calling it unqualified probably need the same fix. A test should pin "30 sec", "2 hour", "1 day" and unrecognized text mapping to 10 minutes.